The shell test for walking a lesson only covers a two-step lesson with nothing to play in between. It misses the flows that break today. After a step's scale is played and the player exits back to the lesson, the step should offer "next", not "play" again. Opening another lesson after finishing one should start that lesson at its beginning, not show "Lesson complete!" carried over from the last one. A three-step "First Scales" lesson now exists, and the test should walk it end to end, through the middle step's play, and pin down both behaviours.

Today `APlayerWalksALessonStepByStepToItsEnd` opens "First Notes", starts it, and checks that "Middle C" offers "next". It then clicks once, reaches "Lesson complete!", and checks the title "The C Major Scale", the "finish!" button and a single completed progress entry. Two steps and no playable step means it never covers coming back from a play, a tracked middle step, or leaving a finished lesson for another. Those are the paths the lesson page is being fixed for. The page now looks up the step index in the Order-sorted `Steps`, keeps a replayed step's play used up, does not re-save a step already saved, and resets completion when a different lesson is shown. So the test moves to the new "First Scales" lesson.

The walk: click "First Scales", then "start", wait for "Thumb Under", and click next to reach "The G Major Scale". There the button should read "play". Clicking it may first ask the player to pick an instrument, depending on whether one is already set, so I wait for either that prompt or "Press any key to begin.". If the pick prompt shows, I press note 60 on the standalone MIDI input. Once the begin prompt is up I release the note, so the scale is left at the begin prompt rather than played through. I wait for the "G Major Scale" title, then exit. The key assertion is that `nextBtn` comes back as "next": the step stays played and is not offered again. One more next should complete the lesson on "F Sharp", with one progress entry, "first-scales", marked complete.

Then I go back to the lessons list and open "First Chords". Its page should show the `joinBtn` "start" and no "Lesson complete!". That pins down that completion belongs to the lesson being shown and does not carry over from the one just finished. Preview pages are now opened through `GetLessonPreview`, so this navigation probably exercises that too.

The instrument choice seems to persist in the shared scene. I reset `CurrentInstrument` to null at the end so later tests meet the same starting state. That state is also why the pick prompt is optional here. Adding a third lesson also changes the counts in the lesson data tests. The full list becomes three ids, the client query returns three, and the restricted user now sees "first-notes" and "first-scales" instead of a single lesson. Those assertions have to move with it.